When signing out from the SSO flow, the app shows the "success" toast even when the core reports that logout failed. The user is told they signed out when they did not. The toast should appear only when logout actually succeeds. The dialogs should still close either way.

Right now the SSO sign-out handler awaits `coreService.Core.LogoutAsync(mode)` and tests `Error.IsError()` inline. That result only decides whether `loginService.GoToLoginWindowAsync` runs. After that, both dialog closes happen, and `toastManager.ShowToastNotification(toast, MessageBoxIconTypes.Success)` runs no matter what. So an error response still produces a success message. The comment above it covers only the login window and the dialogs, and says nothing about the toast. The two notification-framework logout paths have the same pattern, so I'm fixing them alongside this one to keep behaviour consistent.

I'll keep the result in a local `loggedOut` and guard both the login window and the toast on it, rather than calling `LogoutAsync` twice or nesting everything in one block. The two closes must stay unconditional so the dialog stack never gets stuck. The exception path doesn't change. I'll update the comment to match. A test should cover an error response: no toast, no login window, and `CloseLastDialog` still called twice. It should also cover the success case, where the toast shows once.